Several builder methods in the containers code, along with the scheme editor's selection handling, hold materialised collections in locals named just `list`. The name tells a reader nothing about the contents. In the parameter-descriptor builders it holds the variable references from containers. In the selection handler it holds the connectors filtered out of the selected nodes. I want these locals to have names that say what they hold, so the switch on the count and the indexing are easy to follow. Behaviour must stay exactly the same. This is a readability cleanup only.

The builders for variable nodes, including `BuildByRemoteNetworkInputVariableNode`, `BuildByInputVariableNode` and the method above them, all follow one pattern. They call `ToList()` on `referenceFromContainers` once, store the result in `list`, switch on `list.Count`, and in the one-reference case read `list[0]` into a `VariableReferenceFromContainer`. The existing comment explains why the enumerable is materialised once: the count and the first element must come from the same enumeration. That design is fine. The only problem is the name. `list` describes the container type, which `var` already hides, not what the collection means. `references` says what it holds and matches the parameter it comes from.

I'm keeping the rest of the structure as it is. I could drop the local and switch on `referenceFromContainers.Count()`, but that would enumerate twice, which is exactly what the comment warns against. I could also change the type to `IReadOnlyList` or pattern-match on the count. Both would be real code changes that go beyond a rename, so I'll leave them alone. The per-case bodies stay untouched: the invisible custom attribute, `GetUniqueIdModificatorForVariable`, the `NodeType` passed, and the repository add.

The same vague name shows up in the scheme editor selection handler. There it holds the result of filtering `selectedNodes` down to `NRoutableConnector` instances. I'll rename it to `connectors` in both places: where protection is restored on the old selection when its count is above zero, and where endpoints are unlocked when the connector count equals the selection count. The `modifiedService.Pause` wrapping and the `AbilitiesMask` values stay the same. Each rename is scoped to one method, so I need to make sure no other local or field with the new name is already in scope there and that every use inside each method is updated. Other methods in the same file may still use `list`, and those probably deserve a look too.

Since nothing changes behaviourally, no new test is strictly needed. If the builders have coverage, it should still confirm that zero references build from the node alone, a single reference is applied and marked invisible, and the remote-network path handles any reference action the same way. Compiling cleanly plus passing the existing tests is enough of a check.